The Duty tests cannot work the forms the way a user does. Whenever a form opens a modal window (the city card opened with F3, the order's payment dialog, or a message box refusing a save), the test blocks on it. I want tests that can act inside such a dialog, close it, and read what a message box said, so that whole user flows get covered.

Today the test helper class only gives me `Open<T>`, which opens a form through the main window's "وجوهات" menu, plus query helpers. Any call that shows a modal form or a MessageBox runs its own message loop, so the test thread never gets control back until something closes the dialog. The reliable hook is a WinForms Timer. It ticks on the same UI thread, and the modal loop keeps pumping it. So `Dialog` starts a 50 ms timer and then runs the action. On each tick the timer looks in `Application.OpenForms` for a visible form that matches the predicate. When it finds one, it stops, lets the test act in it, and closes it if it is still visible. The act may close it itself, for example via `btnOk_Click`. The timer has to stop in a finally block so it cannot leak into later tests. It also stops before `act` runs, so that a nested dialog can get its own timer. `Message` builds on this by matching a form whose type name contains "MessageBox" and reading the private `msgbox_text` field through `Priv.Get`. That field name is probably Mono's internal one and still needs a look. The tests I need are the customer card with F3 opening `frmCity`, the payment dialog's refusal text "حساب صندوق مشخص نشده است.", and the amount box. Running them probably also needs the combo's converted `SelectedValue`, `MslPrice` writing its bindings on leave, and `EndEdit` validating first.